The Location table in the typed dataset only carries IsUsed, LocationID and LocationName. There is no way to record or read which branch a location belongs to. Code that needs to filter or group locations by branch has to work around this. The typed table should expose a BranchID column holding a Guid, with typed column access in the same way as the existing columns. That lets location data loaded into or built from the dataset carry its branch. This matters for any branch-scoped handling of locations.

Today LocationDataTable keeps private DataColumn fields for IsUsed, LocationID and LocationName. It exposes each through a public *Column property. It builds them in InitClass with explicit types: bool for IsUsed and string for LocationName. It re-binds them by name from base.Columns in InitVars, which the serialization constructor path relies on. There is simply no branch column, so a BranchID value coming from the data source has nowhere typed to land.

I follow exactly the pattern the other columns use rather than adding the column ad hoc at runtime. That means a columnBranchID field, a BranchIDColumn property, creation in InitClass as a Guid element column added to Columns, and lookup by "BranchID" in InitVars. Adding the column dynamically would skip the typed accessor, and it would break the rebinding done in InitVars. The Unit, Reason and GoodsFlaw tables are getting their typed columns in the same style, with Guid IDs, so Guid matches how IDs are typed there. I leave nullability untouched, since the other columns don't set AllowDBNull here either. Whether LocationRow needs a typed BranchID getter and setter, and whether any XSD or schema definition must list the column, still needs a look. Stored procedures or adapters that fill this table probably need to return BranchID too.

A test should construct a LocationDataTable and confirm that BranchIDColumn is non-null, has DataType Guid and is named "BranchID". It should also round-trip the table through serialization and check that InitVars rebinds BranchIDColumn to the deserialized column.